When a query fails outside a transaction, the data access layer leaves its command and database connection open. The cleanup that closes them only runs when the call succeeds. This affects non-query execution, the single-row read, and the fill methods, including the paged and sorted ones. After enough failed queries, connections pile up until the pool runs out.

A failed call outside a transaction should release its command and connection just as a successful one does, and the original exception should still reach the caller. Calls inside a transaction must keep their connection open.

Every method here follows the same pattern. It attaches `gDataBase.Connection` to the command, or to the adapter's `SelectCommand`, and runs it. Then, only when `gDataBase.Transaction` is null, it releases things: either `ManualDispose(rCommand)` or `SelectCommand.Connection.Close()` followed by more cleanup. That release sits on the line after `ExecuteNonQuery`, `ExecuteReader` or `Fill`. If the database call throws, the release is skipped and the connection stays open. The first non-query method catches `Exception e` afterwards, and the single-row method swallows `SystemException`, so the leak there is silent. The other methods let the exception propagate, but the connection still leaks.

I can't wrap everything in one `using` block. Inside a transaction the command and connection belong to the transaction and must outlive the call. One non-query method also deliberately defers disposal on success until Dispose runs on the query, so its output can still be read. So each fix has to respect two conditions: whether a transaction is active, and what that method's success path already does.

I handle the two method shapes differently. In the plain non-query method and the single-row method, success and failure should end the same way. There I put `ManualDispose` in a `finally` guarded by the null-transaction check. For the single-row method, that means moving the call out of the try body, where it ran before the `return`, into the existing `finally` ahead of the reader disposal. The deferred non-query method and the `Fill` methods are different. On success they either keep the command alive or run their own close sequence, which I don't want to run twice or replace. So I use a bare `catch` that calls `ManualDispose` (on `rDataAdapter.SelectCommand` for the fills) when there is no transaction, then `throw;` to keep the original stack trace. A failed deferred call has no output to read, so closing it at once is right. I'll note that in a comment.

Edge cases. In the paged methods, two `Fill` calls run back to back. If the first succeeds and the second throws, the command must still be released, so both calls go inside the same try. One method calls `Fill` inside a `finally` that follows a swallowed `SystemException`. It gets the same catch-and-rethrow wrapper inside that `finally`. An exception there still escapes, as before, but no longer leaks the connection. I also want to check what `ManualDispose` does exactly. It probably closes the connection and disposes the command. If so, calling it right after a failed `Fill` is harmless, but that is worth confirming, and so is whether it copes with a connection that never opened.

No callers need to change. Exceptions still propagate exactly where they did before, and the swallowed ones in the single-row method are still swallowed. The only behavioural difference is that resources are released on the failure path. The sorted fill, both paged fills and the plain fills all get the same wrapper, so the behaviour stays consistent across the class.

Tests should force a failure, for example with invalid SQL, through each entry point outside a transaction. Each should check that the exception still reaches the caller where it did before, and that the connection is closed afterwards. Repeating a failing call many times should not exhaust the pool. The same failing calls inside a transaction should leave the connection open and the transaction usable. For the deferred non-query method, a successful call should still keep its command open until Dispose, while a failed one should close it immediately. For the paged methods, a test where only the second `Fill` fails would pin down the two-call case.